The score label in ScoreCount, and several other scripts, depend on Boo.Lang.Runtime only to join a string with a number. That runtime assembly is an unwanted dependency for plain C# scripts. The scripts should build without it while the label keeps showing "YOLCU SAYISI:" followed by the score.

Today OnGUI in ScoreCount draws a GUI.Label at a fixed Rect. Its text comes from RuntimeServices.op_Addition("YOLCU SAYISI:", (object) gscore), which is a Boo runtime helper, and the file has a using Boo.Lang.Runtime directive for it. So compiling the script needs that runtime assembly, for what is really just string concatenation. C# already has the + operator for a string and an int, and it turns the int into text. Writing "YOLCU SAYISI:" + gscore does the same job, drops the explicit object cast, and lets the using directive go. I see no reason to add string.Format or interpolation; the plain + stays closest to the existing expression.

The using is also being dropped from several other files. In each of them I still need to check for remaining RuntimeServices calls, or they will stop compiling. The label text should not change: prefix, no space, then the integer. After Awake it should read "YOLCU SAYISI:0". A test or manual check should confirm that string and that the project builds with no reference to the Boo runtime.